The two object-creation helpers in the kit, `Obj` and `UI`, repeat the same parenting, local-position and active-state setup line for line. Only the GameObject they construct differs. I want that setup to live in one place so a future change can't drift between them, with behaviour unchanged for every caller.

At present `Obj` creates a plain GameObject and `UI` creates one with a RectTransform. Each then does the same three things in the same order. It calls SetParent with worldPositionStays false when a parent is given, sets localPosition to (x, y, 0) and calls SetActive(active). Any tweak to that sequence, such as touching z or changing the parenting flag, has to be made twice. I'll move the shared sequence into a private helper that takes the already-built object plus parent, x, y and active. The two existing helpers then become one-line expression bodies that differ only in the constructor.

I'm not merging them into one method with a flag. Callers would then need to know about a new parameter, and the names `Obj` and `UI` read well at call sites. Parent stays optional on `Obj` but required on `UI`, as now, so call sites keep compiling unchanged. A test should check that both helpers still parent with local space kept, place at (x, y, 0), respect inactive, and that `UI` still yields a RectTransform.